The NAMUR error status control stays empty on a real device. It subscribes to status variables named "DeviceStatus_0" through "DeviceStatus_8". The driver does not publish those names. It names the command 48 status bytes differently: var_device_specific_status_0…5, var_extended_device_status, var_device_operating_mode and var_standardized_status_0. On top of that, the fault table's BitMask values are bit numbers but are tested as masks, so the wrong faults can be listed. The screen should show the device's actual faults.

Today the control builds each observer name by appending the index 0 to 8 to "DeviceStatus_". It records that index in _htObserverContext so the incoming byte lands in _abyDeviceStatus. The driver names the nine command 48 bytes individually and not in a numeric sequence. So no suffix scheme works, and none of these observers ever receive a value. I replace the prefix constant with a fixed array of the driver's names in response order. The loop then takes the name for each index from that array, and the context mapping stays index-based. The array length has to agree with _ciDeviceStatusByteCount, which is 9. I keep the count constant because the status byte array and the ByteIndex limit depend on it.

The second issue is in the evaluation loop. It tests _abyDeviceStatus[st.ByteIndex] & st.BitMask. The entries in _astructConfigurations carry a bit number in the BitMask field, not a mask. A value of 2 is therefore read as bit 1, and 0 would never match. I change the test to shift 1 left by BitMask. I also change the summary and the inline comment to say the field holds the bit number. Renaming the field would be clearer, but it would touch every table entry, so I leave the name. The ByteIndex-below-9 requirement still applies.

The screen test changes along with this. It now sets var_extended_device_status instead of DeviceStatus_6, still the same seventh byte. The value becomes 0x04, bit 2, which the table probably reads as bit number 2. The test must keep asserting the exact list of fault texts shown, so that both the name mapping and the bit interpretation are checked.